The lookup methods in ConfigDataManager (GetMonsterById, GetTigerslotconfigById, GetTigerLineconfigById, GetCardconfigById, and the language lookup in GetLanguageStrById) each declare a local, set it to null, reassign it from a list search, and then return it. That is noise that makes simple lookups harder to read. Tidy these methods so each one states its result directly. Behaviour must stay identical, including returning null when no entry matches, because callers check for null.

Right now every getter follows the same pattern. It declares a typed local such as pConf or lang, sets it to null, then overwrites it with the result of List.Find on the matching id field (slot_element_id, lineid, id) and returns it. GetMonsterById never searches anything and just returns its null local. Apart from GetMonsterById, the first null assignment is dead, because it is always overwritten before it is read. Since List.Find already returns the default (null for these reference types) when nothing matches, I can return the Find result directly, and in GetMonsterById I can return null outright. In GetLanguageStrById the local is still needed, because the LanguageId branches read lang.lan1 through lan4, so I only fold the declaration and assignment into one line. The PlayerPrefs branching and the empty-string fallback stay as they are.

I'm not adding null-coalescing or exceptions. The comment above the slot lookup says callers rely on null, so the contract must not move. The same pattern shows up in TigerSlotColScroll, where a new List is allocated and immediately replaced by GetRandomList, so I'll collapse that one too. A test should pin down that each getter returns the matching entry for a known id and null for an unknown one, and that GetLanguageStrById still picks the right lan field for LanguageId values 0 through 4.